At the till, cashiers type product names without Spanish accents, so searching "azucar morena" should find "Azúcar morena". Today a query typed without its diacritics may miss the product, which slows down sales. Product lookup should ignore accents and case.

Availability lookup goes through GetAvailabilityAsync, which takes a free-text query and returns the matching product's ProductId. The lookup probably compares names in a way that keeps diacritics, so an accented stored name like "Azúcar morena" won't match plain "azucar morena". That still needs a look on the server side. Whatever the fix turns out to be, normalising both sides to their base letters or using an accent-insensitive comparison, I want a server-level test in ServerTests that pins the behaviour from the client's point of view. That way it doesn't depend on how the match is implemented.

The test creates a category "Dulces", takes the first tax from GetTaxesAsync, and saves a product with code "AZU1" and the accented name. It then queries with the lowercase, unaccented name and asserts the returned ProductId equals the saved Id. This covers accents and case together. Searching by the product code is a different case and this test leaves it out.